In the offline repository, deleting a media item or making one the primary image crashes with a null reference exception in two cases: when the local detail record cannot be found, or when the requested media id is not in its Media list. This happens for stale ids or out-of-sync offline data, and the failure can take down the calling flow. Both operations should tolerate a missing detail, a missing media collection or a missing media entry without throwing, and should still return a result as they do today.

Both methods load the detail with GetLocalDetailByAsync and then use detail.Media directly. In DeleteMedia, FirstOrDefault on mediaId can return null, and the next line sets DbState on it unchecked. In MakePrimaryImage, newPrimaryMedia.IsPrimaryImage is set the same way. The old primary lookup already has a null check, but it too calls detail.Media without guarding detail. If GetLocalDetailByAsync returns null, which it probably does when no row matches, every one of these calls throws, and so do the error-message interpolations of detail.Id.

I could add an early return with an error result when detail is null. I don't know what callers expect in result, though, so I'll keep the existing flow. I'll use null-conditional access on detail and Media, and guard each assignment. The call to RemoveDeletedListEntities runs only when detail.Media is non-null. SaveChangesAsync still runs in every case, and the messages use detail?.Id, so a missing detail gives an empty id instead of a crash. result.ResultDto gets detail, which may now be null. That matches what a lookup miss really means, but callers that read ResultDto may still need a look.

One edge case is a media id that is missing while the detail exists. In MakePrimaryImage the old primary flag is still cleared, so no image is primary afterward. That is what the code already does before it reaches the throw. Tests should cover a detail that is missing, a Media list that is null, and an unknown mediaId for both methods. Each should finish without an exception and with ResultDto equal to what the lookup returned.